The test helpers for talking to the PHP server have names that don't say what they do. Pedir sends a form POST and Leer does a GET, and in the Spanish-named suite that distinction is easy to miss. Every test, the clan chat test included, should call server endpoints through helpers whose names say the HTTP verb.

Today the clan chat test creates the clan by calling Pedir with clan_accion.php and form pairs, then casts clan_id from the result. Across the suite, Pedir is the form-posting helper and Leer is the query-string fetch. The names hide which verb is used. The shared base class is probably being renamed to Post and Get, so every caller has to move with it, or the test project stops compiling. That includes this ChatRedTests call and the ones in ClanTests, PlacasClanTests, IslaClanTests, VidaTests, DisparoTests, AstilleroUITests and others.

I considered keeping Pedir and Leer as aliases, but that leaves two names for the same thing. A straight rename keeps the helper's behaviour, so no assertion changes. The clan still gets created and clan_id is still read the same way.

The only check needed is that every test in the suite, this one included, still builds and passes unchanged. I still need to search for any leftover Pedir or Leer calls the compiler would flag.